The survey component view models use single-letter or vague local names such as r, f, s, action, myHp and myPpm, so the import, picker and monitoring code is hard to follow. The wanted outcome is descriptive local names across these view models, making the code easier to read and review, with behaviour left exactly as it is.

In this view model two locals are hard to read. In the save path, r holds the answer to the overwrite prompt that appears when the survey's .sqlite file already exists. In the file-pick path, f holds the path returned by filePicker.PickFile, which is then checked for null, stored in Filepath and tested for a .csv extension. I rename them overwrite and pickedFile. The new names say what the value means at the point where it is checked, so a reader does not have to look back at the call that produced it. This is a rename only. Every use within each method moves with it, and the conditions, dialogs and early returns stay exactly as they are.

The sibling view models need the same treatment so the naming stays consistent. There, s becomes result for the picker dialog value, action becomes elapsedTimeUpdater for the timer callback, and myHp and myPpm become highestPpmNum and currentPpmNum. I leave the Timer lambda's own s parameter alone because it is unrelated. No new test is needed, since nothing observable changes. The existing tests and a build should pass untouched, and a build will catch any use I miss.